Setting HeightRequest, HorizontalOptions or VerticalOptions on a DateControl through a DateControl-typed reference does nothing to its layout. The values sit in plain fields and never reach the base bindable properties. Those assignments should size and position the control just as they do on any other view.

DateControl declares HeightRequest, HorizontalOptions and VerticalOptions as public fields marked new. Any code holding a DateControl reference writes into these shadow fields, and the inherited bindable properties the layout system actually reads never change. The doc comment even says so. The cause is member hiding. When the compiler resolves the name against the DateControl type, it picks the field, not the base property.

I could delete the fields outright. But callers or bindings may probably refer to these members by name on DateControl, so I'll keep the `new` members and turn each one into a property whose getter and setter forward to base. The public surface stays the same, while reads and writes go through to the bindable properties. Access through a base-typed reference already hits base, so both paths will now agree. I'll update the comment to match. A test should set each of the three through a DateControl reference and check that the same value comes back through a base-class reference.